The array accessor helpers and the handle-table code in the WinRTBridge namespace are hard to read. A GCHandle-resolved ScriptingPinnedArray is held in a local called `ptr`, even though the class also has a real `Ptr` property. Single-letter or underscore-prefixed locals such as `b`, `r`, `t` and `_blockId` sit alongside parameters with nearly the same names. There are throwaway temporaries, and one unused local. I want this code cleaned up so it reads clearly and is easier to review. Behaviour, exception types and error messages must stay exactly as they are.

Every array helper (SetArrayValue, GetArrayValue, the string and type variants, GetArrayLength, GetArrayObject, GetArrayPointerToElement) resolves the handle with GCHandleToObject, does an `as ScriptingPinnedArray` cast, and stores the result in `ptr`. That name is misleading, and worst in GetArrayPointerToElement, where the code reads `ptr.Ptr`. The local holds the pinned-array wrapper, not a pointer. I'll call it `pinnedArray` everywhere so all nine helpers read the same.

Several methods pass values through a one-use temporary: `o` in SetArrayValue, GetArrayValue, GetArrayTypeValue and ConvertObjectToBool. I'll inline these where the expression stays short. The question is whether inlining changes the order of evaluation. In SetArrayValue the receiver is evaluated first, then the argument GCHandleToObject(value), and any null dereference on the receiver only surfaces at the call. The sequence of side effects is therefore the same as with the temporary. If the `as` cast yields null, a NullReferenceException is still thrown, as before. In GetArrayTypeValue the explicit cast to System.Type stays, so a non-Type element still throws InvalidCastException. I'm keeping the comment that says so. The cast to Boolean in ConvertObjectToBool is likewise unchanged. The `handleId == -1L` early return still yields false.

In the allocation path, `b` and `r` become `block` and `handleId`. The order matters: GenerateHandleIdDbg reads `_blocks.Count` before `_blocks.Add`. The comment relies on that order, because the new block's id is its index once added. I'm not reordering anything, only renaming.

In FreeGCHandledObject, the `hashcode` local is computed from the upper 32 bits of handleId but never read afterwards. I'll drop it, and the compiler will tell me if I'm wrong. I considered deleting the matching line in the ValidateObject block too. I'm leaving it because I haven't confirmed it is unused there. In GCHandleToPinnedArrayObject, `t` becomes `o` to match the rest of the file. I'm deliberately not switching to a pattern-matching `is` form here, so the cleanup stays purely cosmetic.

The validation block has the most confusing names. `_blockId`, `_handleIdInBlock` and `_referenceCount` are the decoded or actual values, compared against the expected parameters `blockId`, `handleIdInBlock` and `referenceCount`. The leading underscore suggests fields and makes the comparisons easy to misread. I'll rename them `decodedBlockId`, `decodedHandleIdInBlock` and `actualReferenceCount`. The exception messages ("ValidateObject: blockId", "ValidateObject: handleIdInBlock", "ValidateObject: referenceCount") stay verbatim, since something may match on them. Public signatures don't change, so no callers need updating, although the bridge is presumably called from generated or native code.

Existing tests should pass unchanged, and they are the main check. Several behaviours are worth pinning down if they aren't already covered:
- A value set with SetArrayValue round-trips through GetArrayValue.
- GetArrayTypeValue on a non-Type element still throws InvalidCastException.
- ConvertObjectToBool returns false for -1.
- GCHandleToPinnedArrayObject unwraps a ScriptingPinnedArray to its ArrayObject and returns other objects as they are.
- A handle allocated once all blocks are full decodes to a block id equal to the previous block count.